The receiver types read from the SQLite data use the generic names Standard, C2 and Vibration. These do not match the product's own terms for stock receivers, stock receivers with a mic, and custom healthable receivers. The reported receiver types should use the product names so that the data layer and the rest of the app stay consistent.

The code reads digital receiver records. When the first value of the record is 0, it sets ReceiverInfo.ReceiverType to Standard. For any other value it looks up the sensor-capabilities record by DigitalReceiverSensorCapabilitiesTypeCode. A value of 1 there gives C2. A missing record or any other value gives Vibration. This branching logic is fine. Only the members of RICReceiverType need to change to StockReceiver, StockWithMicReceiver and CustomHealthableReceiver.

The enum is renamed rather than mapped through a translation layer, so every other use of the old members probably needs updating too, and that still needs a look. The comment above the assignment still says C2 and Vibration and should be reworded to the new names. Tests should cover four cases: a first value of 0 gives StockReceiver, a capability of 1 gives StockWithMicReceiver, and both a missing capability record and any other capability value give CustomHealthableReceiver. If the enum values are stored anywhere as numbers or strings, I probably need to check that their order and serialization stay stable.